The Motionbuilder launcher always starts the host against the network licence server from its configuration. Users need a `-use_local_licence` option that starts Motionbuilder in standalone licence mode. This matters because standalone mode is a separate path with its own environment. Its behaviour should be visible in the launcher log, including when the host refuses a local licence. That refusal should show as a licence checkout failure and a failure exit code, not a successful checkout, even though the launcher still reports a normal launch result.

In these tests, the private `Run` helper builds launcher parameters with Perforce, RPC and window-waiting turned off, then calls `MotionbuilderLauncherCore().Run`. Nothing in it asks for a local licence, so every test goes through the network-server path, as the existing licence-server test does. To cover the new option, `Run` takes an optional `useLocalLicence` argument. It defaults to false, so existing callers keep their behaviour, and it is passed through as `UseLocalLicence` on the parameters. That parameter, the command-line parsing and the standalone environment setup live in the launcher core and other files. I still need to check how they are wired there.

The new test writes a licence file into the test directory that holds the product key. It points `ADSKFLEX_LOCAL_LICENSE` at that file and runs with the flag on, while the configuration still names a server. It asserts five things. The launch result is `Success`. The log has `MOTIONBUILDER_LICENSE_METHOD=standalone`. A message starts with the refusal text for MOTIONBUILDER (727N1). "License checked out." never appears, and the failure-exit-code message does. Together these show that standalone mode was chosen over the configured server, and that the host's refusal reaches the user rather than being hidden.

The environment variable is process-wide, so I clear it in a `finally` block. Otherwise it could leak into other tests and quietly switch them onto a different licence path. The configured server address is left in on purpose. The standalone log line then shows that the flag, and not the missing configuration, decides the method.